The TLS certificate verification callback still accepts some certificates that chain verification rejected. This covers self-signed leaf certificates and chains with a missing, untrusted or locally unavailable issuer, which pass when a fallback check agrees. Such certificates should always be rejected, so the connection's trust follows chain verification alone.

Today the verification switch treats X509_V_ERR_DEPTH_ZERO_SELF_SIGNED_CERT and the issuer-related results differently from the other errors. Those are X509_V_ERR_UNABLE_TO_GET_ISSUER_CERT, X509_V_ERR_SELF_SIGNED_CERT_IN_CHAIN, X509_V_ERR_UNABLE_TO_GET_ISSUER_CERT_LOCALLY, X509_V_ERR_UNABLE_TO_VERIFY_LEAF_SIGNATURE and X509_V_ERR_CERT_UNTRUSTED. For these, instead of failing, it asks CheckCert(cert, chain), and whatever that returns becomes the result. So a certificate the verifier already refused can still be accepted. I want these cases decided the same way as the neighbouring errors, with no second opinion.

For the depth-zero self-signed case I set validate to false and always throw TLSCertificateVerificationException3, which matches the existing pattern for the case just above it. For the issuer cases I keep their current shape: validate becomes false and the switch breaks, so whatever follows the switch decides how that result is reported. I leave the rest of the switch as it is. After this, CheckCert may have no callers left, so I need to look at whether it can be removed. A test should show that a self-signed leaf always raises exception 3, and that each issuer error leaves validate false, no matter what CheckCert would have returned.